The purchase grid's expiry-date editing code is hard to read. Nearly every reference to grdPurc in the editing-control setup and the expiry-date text box handlers is wrapped in an explicit cast to DataGridView, even though grdPurc is already used as a grid. This makes long lines like the column-type checks hard to scan and review. Please tidy these references so the code reads plainly. Expiry-date editing, validation and clearing of bad input must behave exactly as they do today.

In grdPurc_EditingControlShowing, the code works out whether the current column is an AarkComboColumn or an AarkTextBoxColumn. For the ColExpDt column it renames the editing TextBox and reattaches its handlers. The handlers that follow check that the current cell still belongs to ColExpDt, and when validation fails they clear both the cell value and the text box. Every grid access in these places goes through ((DataGridView)grdPurc), and some lines carry the cast twice. It adds nothing a reader can see, and it makes the column-type expressions very long.

I plan to drop the cast and use grdPurc directly for Columns, CurrentCell, CurrentCell.ColumnIndex, CurrentCell.OwningColumn and CurrentCell.Value. grdPurc is probably declared as a DataGridView or a subclass of it, so the cast is an upcast and these members resolve to the same ones. I still need to confirm that. If grdPurc is a custom grid type that hides Columns or CurrentCell with a new member, removing the cast would switch calls to that member and change behaviour. I should check the declaration and the class of grdPurc before making the change. If such hiding exists, the casts must stay. I could add a local variable for the grid or the current column to shorten things further. But removing the cast alone makes the lines readable and keeps the change limited to one mechanical edit.

I am deliberately leaving the logic alone. The textBox flag and the inner if still test the same condition twice. The handler names, the remove-then-add attachment and the OwningColumn guards all stay as they are. Some paths dereference CurrentCell without the null check that the mStatus == false branch has. Changing that would be a separate decision, not part of a readability cleanup, so I am not folding it in here. No other file needs to change, provided nothing else relies on how these expressions are written.

Since the goal is no change in behaviour, a test should pin down the existing flow. Editing a cell in ColExpDt should give a TextBox named "txt" plus the column name. The expiry-date handlers should do nothing while editing another column in the same reused control. An invalid date should leave both the cell value and the text box empty. A valid date should be kept. Editing a combo column should not pick up the expiry-date behaviour. The project must also still compile cleanly with the casts gone.